RefreshChart's fallback point colour for "white" or unrecognised values is written as a raw three-float constructor, while the intent is simply white. It should read as plainly white, so the colour mapping is easier to scan, and the chart must look exactly as it does now.

RefreshChart maps the colour string to a Color. "lime" becomes (0,1,0) and "red" becomes (1,0,0). Anything else, including "white" and unknown strings, falls to new Color(1f, 1f, 1f). That constructor sets alpha to 1, so the result is the same as the engine's Color.white constant. Using the named constant makes the default branch state its intent without changing any value.

I am leaving the lime and red branches as literal constructors rather than switching them to Color.green and Color.red. They probably match those constants too, but the point here is only the fallback. Turning the ternary chain into a switch would be a bigger rewrite than this calls for. Since the colour is unchanged, there is no new behaviour to test. A check that an unknown colour string still produces opaque white points would confirm the fallback.